In the fine-tune panel, the "Apply to" radio buttons don't reliably control whether a change is written to all sources. Picking "All sources" does take effect when resetting a non-ACM monitor. But resetting an ACM monitor, moving the fine-tune sliders and removing an adjustment all ignore that choice and follow a different setting instead. Users cannot predict or control whether their adjustment reaches all sources. Every fine-tune operation (reset for both monitor kinds, slider changes and removal) should honour whatever the user picked in "Apply to".

The fine-tune control decides the "apply to all sources" flag in several places. Each does the same thing: it compares a property of `LFDSettingsModel.Current` against `EepromApplyCurrentAllSource.AllSource` and sets a local boolean. The boolean is called `eepromApplyEnabled`, `AssetManagement` or `isEepromApplyChecked`, depending on the method. The trouble is which property each place reads. Only the non-ACM branch of `fineTuneBackgroundWorker_ResetCalibration` uses `EepromApply`, the property that `radioButton1_Click` and its sibling set. Every other place reads `EepromSrcType`. That includes the CM5 call for ACM monitors, the early check near the top of the class, and the slider and remove handlers further down. The doc comments on the reset worker and on `radioButton1_Click` even describe this split as if it were intended.

From the user's side this is a bug. There is one "Apply to" choice on screen, and it should govern every operation on the panel. As things stand, the choice only matters for one monitor kind on one operation. Everything else follows `EepromSrcType`, which the radio buttons don't touch. Its value probably depends on whatever last set it elsewhere, which I still need to trace.

I have two options. I could make the radio buttons write both properties. Or I could make every reader in this control use `EepromApply`. Writing both would keep two sources of truth alive in this panel. It would also couple the radio handlers to a property whose other meanings I haven't confirmed, so setting it from here could change behaviour somewhere I'm not looking. Reading `EepromApply` everywhere is the smaller, local fix. It matches the property the UI actually sets, and it leaves `EepromSrcType` alone for any other consumer. So I'll switch the comparison in every fine-tune method to `EepromApply`, including the ACM reset path. I'll also rewrite the two doc comments so they say both reset paths, the sliders and removal all read `EepromApply`.

Other code probably still reads `EepromSrcType`, and I need to check whether any of it belongs to fine-tuning. If it does, it has the same mismatch and should move too. If it doesn't, it stays as is. I also need to confirm what `EepromApply` holds before the user touches the radio buttons. The default is now the only thing deciding the flag on first use, so it should agree with whichever button the panel shows as checked. The `DorveTra.ServicesProvider` using appears to be unused in this file, so I'll drop it and let the build confirm nothing needed it. The surrounding work renames monitor types and message boxes to ACM naming, and this file already uses those names, so nothing else should need to change here.

Edge cases are few because the comparison is a plain equality. `AllSource` gives true, and any other value of the enum gives false. The first check sits inside the `GetSelectedMonitor` guard, so it still runs only when a monitor is selected. For an ACM monitor, the reset now sends the same flag a non-ACM monitor would get under the same radio choice. That is the intended change, but it does alter what ACM users get whenever `EepromSrcType` had disagreed with the radio buttons.

A test should set `EepromApply` to `AllSource` and `EepromSrcType` to something else. It should then check that the flag is true for a slider change, for a removal, and for a reset on both an ACM and a non-ACM monitor. Then it should swap the two values and expect false in every case. That pins the behaviour to `EepromApply` alone. Clicking each radio button and checking the resulting flag would cover the path from the UI through to the device call.